The expense screens in AccountingSystemUI no longer build: their delete and document-preview code call Expense.Delete and Expense.FirstOrDefault, and the bare name Expense no longer reliably means the business-layer expense class. The screens should compile and behave as before.

Today this form's delete handler passes the result of Expense.Delete to Messages.Show.Error and reloads the grid with FillGrid only when that returns MessagesType.NoMessages. The preview path fetches the record with Expense.FirstOrDefault by model.ID. Both rely on the unqualified name Expense binding to the BLL class. Inside namespace AccountingSystemUI that lookup probably now finds, or is ambiguous with, another Expense, so the calls no longer compile. The sibling expense-payment forms have the same problem with Delete, FirstOrDefault and ConvertToDocumentArticles.

I will write the name as BLL.Expense at each call site. I considered a using alias, but an alias would hide which Expense each file means, and renaming the clashing type would reach into other code. Full qualification is local and clear, and it changes no behaviour. The arguments stay the same: CurrentRowItem.ID, CurrentFinancialYear, LogedInUser and OnDeleteQuestionAction. I still need to search the other forms for any bare Expense references. A check should confirm that the project builds, that a successful delete reloads the grid, and that a delete which shows an error leaves the grid alone.